The example program builds a segment with its own date and decimal format settings, but the main add-on never learns about it. Later steps, such as creating the table from its package, probably run without those segment settings. The example should link the segment to the main add-on.

Right now the example builds `segment` and then `main`, with its prefix namespace and SQL source directory. It prints the segment's date format, date separator and decimal separator. Nothing puts the segment into `main.CALLAZA_p_Segments`, so anything that looks up segments through the main add-on probably finds no entry for it. The table step that follows comes from a package, and it likely needs that lookup to pick up the segment's formats.

I want to register it right after `main` is built, keyed by `main.CALLAZA_p_AddOnCode`. The value is a list holding one `CALLAZA_Segment`. Its code is `segment.CALLAZA_p_AddOnCode` and its class is the segment object itself. The list shape probably matches what the dictionary expects, so I need `System.Collections.Generic`. Setting it by index rather than calling Add avoids a duplicate-key error if the entry is already there. A quick check should confirm that the later steps see the segment under the main add-on's code.